The gizmo code in SunBossJumpButton that draws the player's jump path uses a local segment count called `num`. The name hides what the value means. Readers should be able to see at a glance that it sets how many segments the path is drawn in, without any change to what gets drawn.

The debug drawing splits `playerPath` into 100 pieces. For each index it computes a start fraction `f`, gets the positions at `f` and at the next step, and lifts both by 0.5 along `Vector3.up`. It then colours the piece from `rollCurve.Evaluate(f)`. The loop bound and both step fractions all use the local `num`. That name says nothing about what it counts, even though the comment just above speaks of 100 segments. I'll rename it to `segmentCount` everywhere it appears in this loop. That is the loop condition, the `1.0f / num` step used for `f`, and the one used for `p2`.

I'm keeping it a local rather than a const or a serialized field, so it stays a pure rename. The value stays 100, and the float division and the last segment ending at fraction 1.0 are unaffected. The variable is local to this method, so no other code needs updating. No test is needed beyond checking that the gizmo path looks the same in the editor.